The view-info classes in the kwestionariusze UI are full of explicit casts that do nothing. Examples are a cast to Func on the lambda passed to TryAdd, a cast to View on the result of ViewCreate, a cast to RowCondition on FieldCondition.Contain, and an object cast passed to Context.Set. This noise makes the filtering and setup logic harder to read. The code should read cleanly and behave exactly as it does now.

Most of these classes follow the same pattern. InitContext calls the base setup and then TryAdds a KwestionariuszNetParams factory. CreateView fetches the params, returns early if they are missing, assigns the view and turns off AllowNew and AllowRemove. ViewCreate builds a RowCondition from a FieldCondition.Contain on "Data" within pars.Okres and indexes WgPracownik by PracownikPodstawowy. The lambda is already wrapped in a Func<KwestionariuszNetParams> cast, even though TryAdd<KwestionariuszNetParams> should let the compiler infer the delegate type. ViewCreate is assigned to args.View through a View cast. The condition is combined with &= through a RowCondition cast.

I will drop these casts and change nothing else. The compiler then has to resolve the same things implicitly: the delegate from the generic argument, ViewCreate's return type assigned to View, and FieldCondition combined with RowCondition through &=. Those implicit conversions probably exist, but I need to confirm the build resolves to the same overloads. That matters most for Context.Set, which currently receives an object argument. If Set has a generic or typed overload, removing the object cast could select a different overload and change which key the params are stored under, so I must check it. The test should show that each list still filters by period and employee, and that the params survive re-initialisation.